When someone edits a row's time in the manual design storm grid, the storm's time step and total duration should follow the rows. This needs to hold for a storm created as a copy (Duplicate), which has its own rows, and for a one-row storm, which has no gap to measure a step from. Nothing covers these cases today.

Earlier tests in this class check the rows a manual storm produces, but none edits a row's DateTime after the storm is built and then reads TimeStepMinute and TotalDurationHour. I still need to look at how DesignStormManualInput learns about a row's time changing. The copy constructor, DesignStormManualInput(storm), is the risky path. If its rows still point back to the original storm, or their change notifications are never hooked up, editing the copy would update the wrong storm or nothing at all. A one-row storm is risky in a different way: there is no gap between rows, so the step must come from some fallback instead of a measurement.

I'll add one test after OpenSharedLibrary. It builds a three-row storm at 0, 30 and 60 minutes, duplicates it, and moves the copy's last row to 90. It also builds a one-row storm and moves its only row from 0 to 60. The test expects the copy to report a 30-minute step and 2 hours. It expects the one-row storm to report 10 minutes and 1 hour. Those numbers fix the fallback step and how a one-row duration is derived, and they also confirm that the copy's rows react to edits.